ComputeConvexHull returns points that lie in the middle of hull edges when several points are collinear. If it is given a start vertex that is not on the hull, it never terminates. It should return only the corner points, and it should finish from any start point.

This is a gift-wrapping loop. With no start vertex it begins at the first point whose X equals the minimum, which can sit halfway up a vertical left edge. At each step it replaces the candidate only when Orientation is strictly negative or the candidate equals the current vertex. For points on one line, whichever comes first in the list wins, so a near point on an edge can become the next vertex. The loop stops only when nextVertex equals result[0]. If the start is an interior point, the walk circles the hull and never reaches it again. I'll start at the lowest-Y point among those with minimum X, which is always a corner. On a collinear tie (orientation 0) I'll take the farther point by DistanceSquared, so the walk jumps straight to the next corner.

For stopping, I'll end as soon as nextVertex is already in result. That closes the loop whether or not the start is on the hull. The start stays first in the output, followed by the corners. The Contains check costs linear time per step, which is fine at these sizes. Tests should cover three collinear points giving only the two ends, a square with midpoints and an interior point giving only the four corners, and the same square started from (1,1) giving (1,1) and then the corners, and ending.